When a STRAIGHT_JOIN clause with a join condition is parsed, the resulting join node's end token stops one symbol early and leaves out the join condition. The node's source span should cover the whole clause, condition included, so that reported positions and the text regenerated from the node are correct.

In this grammar reduction action, the node becomes a TJoinExpr with join type straightjoin, and its join condition is taken from yyv[yysp - 0], the last symbol of the rule. The start token comes from yyv[yysp - 4], but the end token comes from yyv[yysp - 1]. So the node ends at the symbol just before the condition, even though the condition is attached as a child. Anything that uses start and end tokens to get the node's text or position will therefore cut off the condition.

The fix is to take the end token from yyv[yysp - 0], the same symbol stored as the join condition. The start token stays as it is. The setEndToken overload that takes a parse tree node probably uses that node's own end token, so a multi-token condition is probably covered in full; that still needs a check. Sibling join actions nearby probably have the same slip and are worth a look. A test should parse a STRAIGHT_JOIN with a multi-token ON condition and assert that the join node's end token is the last token of that condition.